Several stage test classes each define their own copies of the same stage helpers: finding the player, listing the survivors, reading a HUD counter, and tapping the ground. The copies can drift apart. Define these once in the shared driver so every stage test reads and taps the stage the same way.

The shared Play driver today starts the program, runs commands, reads UI text and enters a stage, but it cannot read anything inside one. Each stage test class fills that gap itself. Player is a lookup of the TAG_PLAYER object's PlayerController. Survivors reads GameManager.m_ListTr. Hud builds a path under GameUI/GameUIPanel. Tap sends a "tap x z" command formatted with FormattableString.Invariant, so decimals always use a dot. The copies already differ in small ways, such as whether they write System.FormattableString in full. If one copy dropped the invariant formatting, it would break under some locales.

I'll put these four helpers on Play as public static members, next to Text and Run. Each test class then imports them with a using static directive for Game.Tests.Play. That is lighter than a base test class: call sites stay exactly as they are, and Play is already where tests go for shared helpers. Every class that uses the helpers has to drop its own copies and add the directive. One class keeps its own Tap(Vector3) next to its Tap(Transform) overload. That still compiles, because its own member is found before the imported one, but it probably needs a look later. Survivors assumes a GameManager exists, so it only works inside a stage. The existing stage tests should pass unchanged, which shows the shared helpers behave like the copies they replace.